The remove accessors on the machine events (data, status and progress changed) store the result of Delegate.Remove in a local named multicastDelegate. The name says only what type the value has, not what it means. The same pattern appears in the other observer-backed event classes. Readers have to work out that the null check means "no subscribers left", which is the condition that decides whether checkObserverRequired runs. Rename the local so the accessors read clearly, with behaviour unchanged.

Each remove accessor in this class works the same way. It calls Delegate.Remove on the backing field (mpMachineDataChanged, mpMachineStatusChanged, mpMachineProgressChanged) and casts the result to MulticastDelegate. It assigns that back to the field, cast to the specific handler type. If the result is null, it calls checkObserverRequired. The comment on the first accessor already explains the intent: only emptying this event's list triggers the observer check. The local's name, multicastDelegate, hides that meaning. The value is the invocation list left after removal, so I'm naming it remainingHandlers, and "remainingHandlers == null" then says "nobody is listening any more" directly.

I could restructure the accessors instead, for example by comparing the field itself to null after assignment or by pulling the pattern into a shared helper. That would go beyond a naming cleanup, though, and could change subtle behaviour around the casts. A pure rename keeps the logic identical. The other event-bearing classes use the same local in their remove accessors, so I'm applying the same name there too. Every accessor then reads the same way, and the existing comments about no-op removal and the observer check stay accurate. No semantics change, so no new test is needed. The existing subscribe and unsubscribe coverage, if any, should still pass. It is worth a quick check that the last unsubscribe still reaches checkObserverRequired exactly once per event.